Mouse aiming is off: the cursor plane should sit at the character's height plus cursorPlaneHeight, but it currently ends up below the character by that amount. Cursor picks then land in the wrong place, so aiming and camera preview drift. The plane should sit above, as intended.

The per-frame setup sets playerMovementPlane.normal to character.up and distance to -character.position.y + cursorPlaneHeight. For a Unity Plane, points satisfy dot(normal, p) + distance = 0. With an upward normal that means y = -distance, which works out to character.position.y - cursorPlaneHeight: the plane sits below the character, contrary to the comment above it. The fix is to flip the sign of cursorPlaneHeight, making distance -character.position.y - cursorPlaneHeight. I am keeping the existing assumption, which the comment states, that the normal points straight up. If character.up tilts, projecting the position onto the normal would be more correct, but that is a larger change than this fix needs. A test should place the character at some height with a non-zero cursorPlaneHeight and check that a downward ray from above hits the plane at exactly that height plus the offset.

While I am in this file I am also shortening the sprint comment. It now says only that the speed rises when UseEnergy succeeds. It stops claiming how UseEnergy behaves when it draws on stamina, since that belongs to the energy code and still needs a look there.